The roulette OddsType values don't match the order UIGame7Root.UpdateRoom uses to read the odds and limit lists. So dozen, 2-to-1, head and the two parity bets get the wrong odds and limits, and send the wrong betType. Renumber them to fit that order.

Today OddsType numbers 2to1 as 4, bigEvenOdd 5, smallEvenOdd 6, head 7 and dozen 8. The enum's own summary says each value is sent as betType and used as the index into the odds and limit lists. UpdateRoom reads those lists with the dozen at 4, head at 6, and the parity bets at 7 and 8. Every bet past evenOdd therefore looks up another bet's odds and limit. It also reaches the server tagged as the wrong kind. Values 0 to 3 already line up and stay as they are.

The lists' order is fixed by the room data and by how UpdateRoom reads it, so I fix the enum rather than remapping indices at each use. The new order is dozen 4, 2to1 5, head 6, bigEvenOdd 7, smallEvenOdd 8. Code that casts raw ints or stores these numbers probably needs a look too. A test should pin each enum value to the slot UpdateRoom reads. A straight-number bet on the 24 table should still pay 23 to one.